The mail test for writing to another player should reach that player's profile the way a real player does, from the tournament ranking. Today it builds the profile request by hand and forces the popup open, so a broken ranking-to-profile path would go unnoticed. It also depends on one particular seeded account, "Andi" under key "9001". It should instead follow the ranking and check the player actually listed there.

The test currently closes the Facebook alert and reads the id of Accounts["9001"] under the server lock. It then calls UIBaseScene.active.SendToServer_ReqProfileByFriendId itself, activates UIOtherUserInfoPop by hand and waits for the nickname "Andi". Doing the plumbing by hand skips the step the test claims to cover, a tap on a ranking entry opening that profile. It also ties the test to a seeded account with a fixed key and nickname, which other tests probably no longer rely on. I'll drive the UI instead. The test taps UIMainLobbyView.OnTournamentBtn, then UITournamentPop.OnRankRewardBtn, then UITnmtRankListItem.OnBtn, with a short wait after each of the first two popups opens so its animation finishes.

The expected nickname then comes from server state rather than a literal. I'll read Leagues[0].Season[0].Account.Nick under game.Server.Sync. That assumes league 0 has at least one season entry. It also assumes the first rank list item the tap hits matches Season[0], so the popup's default league and its sort order still need a look. The rest of the test keeps its current steps: tapping OnWriteBtn shows the FBAlert1 text, and the alert fades out.